When selecting a device fails, the host still logs the device as selected and appears to keep the old transport data instead of reporting what went wrong. A device with no recognised protocol crashes the protocol list. Both cases should report the failure cleanly, with no crash.

In the device-selection path, the else branch that clears m_lblDeviceStatus is probably the failure branch, since an err object is in scope. Yet it logs Resources.EventDeviceSelected with channel.Name, which tells the user the device was selected. It also leaves m_transportData alone, so later operations would probably run against stale transport data. I will set m_transportData to null there and log err.Message, so the log shows the real cause. I still need to check what the matching if branch does, and confirm that err is always non-null when this branch runs.

In the protocol combo setup, the existing comment admits that SelectedIndex = 0 throws ArgumentOutOfRangeException when the list is empty. Enabled already handles the empty case through the Items.Count > 1 check. I will guard the assignment with Items.Count > 0 and leave nothing selected. The SelectedIndexChanged handler is still attached afterwards, so any code that reads SelectedItem probably has to cope with null. A test should cover selecting a device whose protocol is not recognised: no exception, an empty selection, and a failed selection logging the error instead of the "selected" message.